Typing non-numeric text such as "abc" into the debug overlay's Channel field should not switch the overlay to a different channel. It should keep the last valid selection, so the overlay does not quietly start showing another device's joints and chair height.

The current test types "-3" into the Channel field, runs a frame, then types "abc", and only checks afterwards that "joints: 0 shown" appears and "text Contact0" does not. That cannot tell "abc" being ignored apart from "abc" being read as channel 0. Device 0 has no status set, so channel 0 would probably also show nothing. The code probably falls back to 0 when parsing fails. A test is needed that fails in that case.

I'll check the "-3" case on its own first. Then, in the same session, I'll give device 0 status 21 and a distinctive chair height of 0.9, select channel -1, type "abc", run a frame and show. If "abc" is ignored, the -1 selection stays and I expect "joints: 35 shown" with "Chair Height : 0.450000". If "abc" is parsed as 0, device 0's own chair height would appear instead. I'll add a short comment saying so. The parsing code then needs a look so that a failed parse keeps the previous value.